The reference-element wrapper has no shared way for subclasses to read fields from its raw record bytes. They need to locate data after the leading int32 element type and decode int32 and double values. Without this, each subclass would repeat its own offset and conversion code.

Right now RefElementWrapper holds the raw record in _Data and exposes a property that gets and sets Index. Subclasses that describe specific reference elements need to pull values out of the record. Every record begins with an int32 holding the referenced element's type, so the real fields start after it. Other parts of the reader are gaining code that parses their own record layouts with their own offsets and BitConverter calls. If each subclass does the parsing itself, it will hard-code the same offset of 4 and call BitConverter directly, and those copies will drift apart.

My plan is to put a protected beginIndex on the base class, equal to sizeof(int). I'll also add ReadValue(nPos, nLength), which returns a slice of _Data using the existing Slice extension. Two static helpers, ToInt32 and ToDouble, will decode a slice from offset 0. Having ReadValue return a copy rather than handing out _Data plus an offset keeps each subclass's field reads self-contained.

Edge cases:
- A record shorter than nPos + nLength will fail inside Slice. I should probably check how Slice handles that.
- ToInt32 and ToDouble assume the slice holds at least 4 or 8 bytes.

Tests should pin down three things: beginIndex equals 4, ReadValue returns exactly the requested bytes, and both converters round-trip values produced by BitConverter.GetBytes.